The Twig code support still resolves a template's file path through a helper from the old Twig language-service namespace. That namespace is going away as Twig moves onto the shared Htmlx editor infrastructure. The path lookup should use the shared document accessor so the Twig code project keeps building and finds the template's file path as before.

Right now the constructor sets _path with buffer.TextDocument()?.FilePath. That extension comes in through the using for Renvilia.VisualStudio.Twig.LanguageService. The surrounding work drops that namespace: block handling and the mapped services now go through Renvilia.VisualStudio.Editor.Htmlx, and the split-view tagger moves into its own namespace. So this file should stop depending on it. The shared Htmlx library has ContentTypeExtensions.GetTextDocument, which returns the same ITextDocument-style object, so I can keep the null-conditional and read FilePath from its result.

I'm writing the call out in full, Renvilia.VisualStudio.Editor.Htmlx.ContentTypeExtensions.GetTextDocument(buffer), instead of importing the namespace. That avoids clashes with names already in scope, like the Span ambiguity the tagger had to resolve with an alias. A buffer with no backing document should still give a null _path. A test should check that _path matches the document's FilePath for a file-backed buffer and is null otherwise. Other callers of the old TextDocument helper probably need the same switch.